The printing code in the line-printer wrapper carries small bits of noise: a throwaway alias for the constructor's settings parameter, a fully qualified call to the thread sleep method, and a cast of the wrapper to the interface it already is. Tidy these up so the class reads cleanly, without changing any printing behaviour.

The constructor of GenericTextWraper copies posPrintSettings into a local ppS and reads FontName, FontSize and PrinterName through it. The alias adds nothing, so I read the parameter directly. WaitPerLine calls System.Threading.Thread.Sleep with the full namespace, and the condition that skips the sleep when LinePrintWait equals 500 stays exactly as it is. pd_PrintPage passes (IPrintLines)this to _writeReportFunc. The wrapper probably implements IPrintLines already, given Open and WaitPerLine, so the cast is redundant and an implicit conversion is enough.

This is pure cleanup, so behaviour must not move. The one real risk is compilation. The short Thread.Sleep form needs a using for System.Threading, and I have to check that the file has one or add it. Dropping the cast only compiles if the class really implements IPrintLines, which I will confirm. The same tidying goes on elsewhere: a redundant int cast on BillTypeID, a padded-string line drawing replaced by new string(c, width), and the settings loaders' parameter renamed from s to path. No new test is needed beyond the existing build, but a print-through check should show the same output and the same per-line wait as before.